The cubic Bézier helper GetPointAtTime in Shoot uses opaque local names (a, b, aa, aaa, bbb) that hide which term is which, and CameraMove's copy uses yet another scheme. Both should read clearly and consistently, so the curve math is easy to check and maintain.

Shoot.GetPointAtTime evaluates a cubic Bézier from _startPosition through _waypoint1 and _waypoint2 to _targetPosition. The locals are a for 1 − t, b for t², aa and aaa for its square and cube, and bbb for t³. The formula is right, but the letters say nothing about which base each power comes from, and b meaning t² breaks the pattern that aa means a². I am renaming to the usual u = 1 − t, with uu, uuu, tt and ttt, which matches the Bernstein form uuu·P0 + 3·uu·t·P1 + 3·u·tt·P2 + ttt·P3 and makes each coefficient easy to check by eye.

The arithmetic must not change: same products, same order, same terms, so results stay bit-identical. CameraMove.GetPointAtTime holds the same formula with names like arg, p1t and p3t, so I am giving it the same names too. While in that file I am fixing the _isAutoAproach typo. Any other copies of this helper probably deserve the same look. A test sampling t at 0, 0.5 and 1 before and after should pin equal outputs, including exact endpoints at 0 and 1.